The breast-cancer key indicators still refer to case categories and recommended-therapy values by long descriptive names (Primary, OpAfterPrimary, PrimaryWithFollowUp, Antihormontherapie and similar). The case categories and therapy values are being moved to their short codes, and the old names will no longer compile. The endocrine-therapy indicator (Kn06) needs to build and select cases under the short codes, consistent with the other indicators, so its numerator and denominator stay correct.

Kn06_EndocrineTherapy has two category branches. The first applies to Primary or OpAfterPrimary: the pretherapeutic T and M must be valid, and an empty postoperative M is accepted. The second applies to PrimaryWithFollowUp: T is checked against the postoperative value, and the empty-string allowance moves to the pretherapeutic M. The tumour-board check looks for Antihormontherapie in Empfehlung_Therapie. Under the short codes, Primary maps to NO, OpAfterPrimary to ONN, PrimaryWithFollowUp to ONV, and the hormone-therapy recommendation becomes HO. The old member names go away, so every reference here has to follow.

For the first branch I use a pattern match on NO, ONV and ONN. That is the same three-category set Kn02 uses for its primary cases. It is wider than the old pair, because ONV now also goes through the pretherapeutic T/M checks before the ONV-specific branch runs. I need to read what the branches return to be sure an ONV case is judged the way I intend. A test should pin down the outcome for one NO, one ONN and one ONV case, each with an empty postoperative M and each with an empty pretherapeutic M. The second branch becomes a plain equality check against ONV.

The usings for Services.Base and Shared.Util are probably unused now, and the sibling indicators drop them too, so I remove them here. Other indicators change in the same way (Kn03 to R/F, Kn04 to ST), and the EQ evaluators also move to the new codes. After that I should search the project for any leftover uses of the old member names.